The CustomTextBox close-button event is spelled "CloseButtonCliked", and the capture preview's progress methods are "ProcessSucessfull" and "ProcessUnSucessfull". These misspellings leak into every caller and are easy to mistype. Please correct the public names so callers use proper English spelling.

Today CustomTextBox registers its routed event under the name "CloseButtonCliked" and exposes a CLR event wrapper with the same misspelling. The upload window subscribes through TagsTextBox.CloseButtonCliked and handles it in TagsTextBox_CloseButtonCliked. The handler only attaches through the wrapper, which adds and removes on CloseButtonClickEvent. So I can rename the registered name, the event and the handler together without changing what they do. I am leaving the static field CloseButtonClickEvent as it is, because it is already spelled correctly. Any XAML that attaches the event by its string name would break silently, so I still need to search for "CloseButtonCliked" across the XAML and code.

The same pass renames ProcessSucessfull to ProcessSuccessful and ProcessUnSucessfull to ProcessUnsuccessful, with their call sites in the upload progress and completion code. The log tag "ProcessUnSucessfull" passed to Error.WriteLog stays as it is. It is only a message string, and people may search logs for it. This is a pure rename, so a build proves the call sites line up. A quick check should also show that clicking the tag box's close button still reaches the renamed handler.